The tablet home activity refers to its layouts, views, menu and animations by raw integers such as 2130903221 and 2131428017, not by their generated resource names. These integers are only valid for one particular build of the resource table. Once a layout, id or drawable is added or renamed, they can silently point at the wrong resource or at nothing, and the failure shows up only at runtime. No one reading the code can tell which panel, button or menu item is meant. Every resource reference in this activity should be by name, so it survives resource changes and is readable.

This activity builds the three-pane tablet home screen entirely through hard-coded numbers. OnCreate sets the content view from 2130903221 and finds the ThreePaneLayout at 2131428017. It sets the action bar's custom view from 2130903242, then looks up the menu button at 2131428064 and hides a TextView at 2131428065. The fragment transactions place the sidebar, content and chat fragments into containers 2131428018, 2131428019 and 2131428020. The options menu inflates 2131689488, OnOptionsItemSelected compares the item id against 2131428303, and the feed launch passes 2130968603 and 2130968604 to OverridePendingTransition.

These values are ids the resource compiler assigns, and it can renumber them whenever resources change. Today they happen to line up with the current Resource class, but nothing keeps them that way. A stale id passed to FindViewById gives null or a view of the wrong type, which means a bad cast or a NullReferenceException on _MenuButton. A stale container id in Replace makes the fragment transaction fail at runtime. The compiler catches none of this. The integers also hide what they mean. I have to guess that 2131428020 is the right-hand chat pane.

The fix is to swap each literal for the matching member of the generated Resource class, such as Resource.Layout.home_tablet, Resource.Id.rootThreePaneLayout, left_panel, main_panel, right_panel, home_menu_button, home_text and menu_favorites, plus Resource.Menu.home and Resource.Animation.PushSlideIn and PushSlideOut. Because these are build-time constants, the emitted values stay the same and the current behaviour is preserved. The code also gets checked at compile time: a renamed or deleted resource becomes a build error instead of a crash. I could instead pull the numbers into local named constants, but that still freezes stale values and repeats what the generated class already does.

The key risk is the mapping itself. For each literal I need to confirm against the current Resource class that the name I pick holds exactly that value. This matters most where one number appears several times. 2131428020 shows up in both the restore path and the chat-opening path, and 2131428019 in both OnCreate and the screen switch, so each repeat must map to the same name. Menu ids, animation ids and layout ids sit in separate ranges, which helps catch a wrong category. I also need to check that names like MenuViewWithNotifications and PushSlideIn exist with that exact casing.

Other places use the same pattern and need the same treatment. These include the address book activity's content view, the editor renderer's remove icon, and the notification code's small icon and action icons for reply, like and view. After that I should search the project for remaining literals in the 0x7f range, which probably turns up more.

For testing, the important thing is that behaviour does not change. The tablet home screen should inflate and hide the home text, and the menu button should respond. The sidebar, list and chat fragments should land in the left, main and right panels. A chat restored from saved state should reopen in the right pane. The favorites menu item should still toggle the secondary menu, and opening a feed should still play the push-slide transition. A quick check that each Resource constant equals the integer it replaces would confirm the swap is exact.